Three-phase motor loads can still end up in single-phase projects. Pasting a copied three-phase motor load onto a step in a single-phase project is not refused. When several loads are dragged together, only the first one is checked, so a three-phase motor further down the selection gets through. Dropping a load inside a different step also ignores that step's load limit. All of these paths should reject the operation the same way the existing checks do, and name the offending load.

Today the paste path goes straight to `App.PM.CopyTo(App.PM.CurrentCopiedLoad, step)`. Whatever guards come before it, none tests the project phase, so a `ThreePhaseMotorLoad` can be pasted into a project whose `Voltage.Phase` is 1. I will add that check just before the copy. It calls `CantContinue` with the copied load and returns, which matches how the drag paths already reject it.

In the multi-drag handlers, the step-destination and load-destination branches test only `dataObject as Load`, so only the first dragged item is examined. A comment in the code even admits this. The fix is to search `payLoad.DraggedItems` for any `ThreePhaseMotorLoad` and pass that load to `CantContinue`, so the message names the load that is actually at fault, not the first item. I'm not looping over each item with its own message, because one rejection for the whole drop is enough and it keeps the current flow of the code.

Separately, the single-drag handler moves a load dropped inside a step without checking the step's capacity. I will allow the move only when the load already belongs to that step, which is a reorder inside the same step, or when `IsStepLoadsLimitValid` passes for the destination. I still need to confirm that `IsStepLoadsLimitValid` reports the problem itself when it fails, because otherwise the drop would be ignored with no message. Tests should cover these cases. Pasting a three-phase load into a single-phase project is refused. A multi-drag where the three-phase motor is not first is refused, with that motor named. A cross-step drop into a full step is blocked. A same-step reorder still works when the step is full.